In the block that splits a script name into partner and starting form, the split result sits in a local called `args`. That name reads like method or command-line arguments, which makes this code harder to follow. The variable should get a name that says what it holds. Behaviour must not change.

The code splits `scriptname` on the underscore and puts the pieces into a local named `args`. The first piece is written to `U_Partner` on the last row of `m_dt`. If there is more than one piece, the second goes to `U_Starting`. The comment above the block already gives the meaning: "P1_139.js" yields partner "P1" and form "139.js". Calling the array `args` works against that comment. It suggests arguments, and it may shadow or be confused with an `args` name elsewhere in the enclosing method, which I still need to check. I'll rename it to `nameParts`, which describes the pieces of the script name.

This is a pure rename inside one block, so I change every use: the declaration, the `[0]` index, the `Length > 1` check and the `[1]` index. Everything else stays as it is. The split character, the rows written, the `Disable` status and the `"A" + NewDocEntry` DocEntry are untouched. Edge cases stay as they are too. A name with no underscore sets only the partner, and any pieces after the second are still ignored. A test should pin down that "P1_139.js" still gives "P1" and "139.js", and that a name without an underscore leaves `U_Starting` unset.